In the scene the test harness builds, the cards panel is incomplete. Cards in the list have no prefab. The world, building and milestone icons, the card images on GM and the per-slot bonus arrays are never set. KartyController makes up for each gap with its own fallbacks, so the tests drive code paths the real game never uses. I want the built scene to give the cards panel everything the real scene gives it. Then KartyController can assume its inputs exist, and the card tests (tap-to-slot and drag-to-panel) check real behaviour.

Today the scene builder adds KartyController but puts "kartaPrefab" in skipFields next to "selectedCard", so the prefab is left unassigned. KartyController copes with that. AddKarta checks for a null prefab and, if there is none, builds a bare GameObject and parents it by hand. Awake calls Ikony to load worldIcons, buildingIcons and buildingMilestoneIcons by name when the scene did not assign them. Start and WczytajKarty call PrzygotujSloty so each SlotController has its arrays before it applies a card. All of this exists because the scene is thin, and I am removing those branches from the controller, so the scene has to supply the pieces instead.

For the prefab, I build a "Karta" asset with the components the controller's doc comment lists: Image, BoxCollider2D, KartaDane and TouchDrag, plus CanvasGroup and DragHandler for the drag slots. I also add a CardSlot1 whose card is the card itself, so the older drag slots can show the card's own icon. One thing to check is that Instantiate remaps that self-reference to the clone, as Unity does; otherwise every card would point back at the prefab. Then I assign kartaPrefab and drop it from skipFields.

The icons come from one small helper that loads a numbered series such as "Icons/World0", "Icons/World1" and so on from Resources. I load five of each, which matches the five building keys A to E in the controller's dictionary. gm.cardsIcons gets one sprite from "Images/" per card in KartaContainer.Load("Karty").cards_, so it lines up with the card data. A missing sprite simply stays null, as it would in the real scene with a gap in the art. I prefer this over keeping Ikony in the controller, because the scene is the owner of these assignments.

Each slot's multiplier arrays are sized to match what they index. moreMoney, fasterUpgrade, cheapUpgrades and cheapSuperUpgrades follow gm.buildings. moreTapMoney, higherChanceCrystal and moreCrystals follow gm.Tapowania. This only works if both lists are filled before this builder runs, which I still need to confirm in the overall build order. It replaces PrzygotujSloty, which was there because SlotController applies its card a second after its Start and needs its arrays ready.

The tests should pin down the following. A card dragged from UI/Cards/List onto UI/Cards/Panel1 becomes its child and marks GM.AktywneKarty. ShowKarta1's Image is enabled and has a sprite. The first building's wiecejZlota changes while the card is in place and goes back when the card is dragged out. A card added by id appears under the list as Karta<id>. None of this should log errors.